Grenades and rockets from the bullet pool never end by themselves. They stay visible until something outside hides them, so the pool cannot hand them out again and keeps growing. A grenade should end when its fuse runs out. A rocket should end when it touches anything other than its shooter's own body. Separately, the renderer/material pair type should be usable wherever the general renderer-info type is expected.

Charge is a pooled projectile that shows while it flies, and the pool reuses hidden ones. GrenadeCharge and Rocket are empty subclasses, so nothing sets Visible to false. Today only a test or caller does that by hand. For the grenade I add a public fuse of 3 seconds and record the lit time in OnEnable rather than Start. Start runs only once, but a pooled grenade has to restart its timer each time it is shown again. That depends on Visible toggling the object's active state, which I still need to confirm. Update hides it once Time.time minus lit reaches the fuse. For the rocket, OnTriggerEnter hides it unless the collider carries a DamageBody whose Player is the Shooter. A wall or any collider without a DamageBody ends it, and so does another player's body.

RendererSettings repeats the Renderer and Material pair that RendererInfo probably already holds. I make it derive from RendererInfo, with a parameterless constructor that passes nulls, since callers fill it in later. I still need to check that RendererInfo exposes settable Renderer and Material properties.

Tests should pin these cases down. A rocket touching its shooter's body stays visible, and touching a wall hides it. A grenade is hidden just after its fuse. Shooting again reuses it without growing the pool, and the reused grenade is still visible just before a fresh fuse runs out.